The app-type scan in WelroLio.Core.Config picks up every concrete class in the library and in the assemblies that build on it. That includes private, internal and nested helper classes. Whatever consumes this list ends up treating implementation details as app types. Only public concrete classes should be considered.

The type list is built from AppDomain.CurrentDomain.GetAssemblies(). It keeps non-dynamic assemblies that are either this assembly or reference it by name. It flattens their types through GetLoadableTypes and filters on IsClass and !IsAbstract. That filter says nothing about accessibility. So internal classes, private nested types and probably compiler-generated closure or iterator classes all end up in AppTypes. Consumers of the list likely try to match or instantiate these, which they were never meant to do.

Adding t.IsVisible to the existing Where clause is the smallest fix. I prefer it over IsPublic because IsPublic is false for nested types even when they are reachable. IsVisible accepts a public type nested in public types and rejects anything hidden anywhere in its nesting chain. Compiler-generated types are non-public, so they drop out too. The summary comment on AppTypes should say "public concrete classes". A test should check that a public class is included, and that internal, private nested and public-nested-in-internal classes are excluded.